The master for the SP380 family (SP380, SP380P, SP710PP) keeps its own private copy of everything it shares with the SP700 master: the command register, work status, power-off and screen-off times, date and time, measure enables, PTSA calibration, AD reads, and the SP710 PTSA and fluorescein blocks. The two copies have their own register numbers and command codes, and they can drift apart. The SP380 master should use the SP700 master's shared behaviour and register map instead of a parallel one, keeping only what is specific to the SP380 family. That way a fix to the shared protocol reaches both devices, and code written against the SP700 master also accepts an SP380 master.

Today SP380ModbusRtuMaster derives straight from ModbusRtuMaster and re-implements the shared protocol by hand. It has its own CommandRegister at 100 with a private Command helper and codes 1 to 6, its own work-status, power-off, screen-off and date-time registers, and the measure-enable registers 103 and 104. It also has PTSA AD, value, calibration and auto-current-range addresses from 900 upward, plus the SP710 PTSA2 block at 560 and the SP710 fluorescein block at 520. Only the system block at 200, the version flags at 105, the SP380-layout PTSA and fluorescein blocks, the name config, and the SP380P/SP710PP polymer blocks are really particular to this family.

The fix is to derive from SP700ModbusRtuMaster and delete every member the base already provides. I still need to check each deleted method against the base one. That covers the work status, factory default, screen-off and power-off getters and setters, SetSystemDateTime, the measure enables, PtsaReadAd, PtsaReadValue, the calibration calls, the SP710 parameter get/set, FluoresceinReadAd, and the macAddress property. For each, the name, arguments and return type have to match, or callers break. The base builds its status strings through a Result helper that returns "failed" or a success text. The old SP380 texts, such as "OK!" for SetWorkStatus and the two different work-status messages, may not survive, so I need to look at which callers compare against them.

To keep the change small, the few SP380 methods that still send commands should go through the base's CommandAsync rather than a second helper. The same goes for SetPtsaCurrent, which should use the base's channel list rather than an inline array. Both are private in the base, so they become protected. PtsaAutoCurrent and FluoresceinAutoCurrent then use the base's command constants for auto current. I keep their own return texts ("success!", "Success!") so their callers see no change. The Text, Chars and F helpers the SP380 code still uses are presumably reachable from the base chain, and that needs a compile check.

Two constants need care. PtsaStart at 300 would now sit beside registers the SP700 master owns, so I move the SP700-layout PTSA block to 0x0600, which is clear of them. I keep PtsaLength and PtsaCurrentOffset the same. That has to agree with the firmware's map, and I should confirm it against the device before relying on it. PtsaValueStart goes away as an independent address: it becomes ResultBlock, because the inherited PtsaReadValue reads the measure command's outcome there. Redeclaring it in the derived class hides whatever the base has, so I should confirm that nothing inside the base reads a different field of the same name.

The other option would be to keep both classes and pull a common abstract base out of them. But the SP700 master already holds the shared code in a usable form. Inheriting from it removes the duplication with the fewest moving parts, and it lets an SP380 master be passed wherever an SP700 master is expected.

Tests should pin down several things. The SP380 master must write a code and argument pair to the base's command register for both auto-current calls, with the range passed as the argument for fluorescein. SetPtsaCurrent must map T365 through S420 to offsets 10 through 13 from the new PtsaStart and reject unknown channels without writing. PtsaReadValue on an SP380 master must read from ResultBlock. Finally, the SP380-specific blocks (the system block, the version flag at 105, and the name config and polymer blocks) must still use their old addresses.